Every test class in the ChipCommon test project has to remember to enter the shared test workspace in its own constructor before anything runs. That is repetitive, and a class that forgets it passes or fails depending on which tests ran before it. The problem gets worse as classes are added for the chip catalogue and the plug-in loaders. The workspace should be in place for the whole test run without each class asking for it. Tests should also stop sharing mutable objects, so that the outcome never depends on test order.

Right now RegisterBytesTests, CardCalculationTests, OEFileTests and ImageEnginePackageTests each call Workspace.Enter() first thing in their constructors. OEFileTests then writes GrayTable16237DS.bin and GrayTable9868A.bin, so it depends on the workspace already being current. The new CatalogueTests and PluginTests classes need the same environment. CatalogueTests reads the shipped ChipConfig.xml, and PluginTests loads DLLs from the CodeChipLib and BPDataGroupExtend resource folders. Copying the call into every class is exactly the habit that gets dropped, and forgetting it fails quietly.

I want the workspace set up once for the test assembly by whatever mechanism the project uses for that, and the per-class calls gone. I still need to check where that setup ends up and that it runs before any test class is constructed, OEFileTests in particular, because its constructor writes files straight away. CatalogueTests keeps its own constructor, but only to reset ArrayChipMarker.Instance from the file, since saving changes the catalogue in memory. That per-test reset of global state is a different concern from entering the workspace, and it stays in the class.

ImageEnginePackageTests holds a static readonly AddFrequencyModel called Scene60, a fixed 60 Hz model. Every test passes that same instance into ImageEngineHelper.GetImageEnginePackage. I still need to check whether the helper or anything below it writes to the model it receives. Either way, one object shared across tests, and possibly across classes running in parallel, is the kind of hidden coupling I want to remove. The static field is also initialized when the type is initialized. That is separate from the constructor, so its timing is decoupled from any environment setup. Turning Scene60 into a static method that returns a new model with FrequencyType Fixed and FixedValue 60 on each call solves both problems. Each call site then becomes Scene60(), and the value each test sees stays the same.

I could have kept the field and trusted that nothing mutates it, but a fresh object costs nothing and needs no argument. I could also have moved the workspace entry into a base class. That still requires every class to remember to inherit from it, so it keeps the same failure mode in a different form.

Some edge cases need care. The test that passes new AddFrequencyModel { FixedValue = 50 } already builds its own object and needs no change. The CoefficientsWithGreenLed helper and Build.Coefficients already return new objects per call, which matches the new Scene60. The tests in ImageEnginePackageTests mutate coef and the card, for example setting card.Modes[0] to "Other" or IsHaveColorGamut to false, but those objects are created inside each test, so nothing leaks between tests.

The test assertions themselves stay the same: tag addresses 76, 77, 78, 160 and 55, block addresses, the temperature bytes at 98 and 99, the null results for a short ColorManageData and for a plain ReceiverCard, and a count of 4 when there is no gamut. What I want to confirm is that the suite passes with no class entering the workspace itself, in any order, and under parallel execution. OEFileTests and the plug-in and catalogue tests are the first to break if the one-time setup is missing.